Remove helpers that nothing in the project calls any more: the X-placeholder image generator in the UI module and the layout suspend/resume helpers in the unmanaged API module. Dead helpers clutter the modules and mislead readers into thinking they are still needed.

The UI module ends with GenerateXPlaceholderImage, which builds a bitmap of at least one pixel each way, clears it to WhiteSmoke, draws a gray border and two red diagonals, and returns it. In the unmanaged API module, SuspendLayoutProperly and ResumeLayoutProperly look up a control from a handle and call SuspendLayout or ResumeLayout(True) if one is found. I believe nothing calls these any more, so I want them gone rather than kept as possibly useful utilities. That way nobody mistakes them for part of how placeholders or layout are handled.

Before deleting, I still need to search the whole solution for every one of the three names, including designer files and any late-bound or reflection-based calls. If something turns up, that caller has to change first. The neighbouring enable helper in the unmanaged API module stays as it is. No behaviour should change, so the test is simply that the project builds cleanly and the existing UI flows work as before.